In the studio contest flow, the theme selection test checks the chosen buildings, wall and floor. It never checks where the furniture ends up in the room. The placed pieces should land at different random spots inside the room's bounds, not stack on one point or fall outside the room.

The theme-step test checks that selectBuildingList holds buildings 2 and 1, that selectWall and selectFloor are 241 and 243, and that recommendWindow is closed. Nothing checks the active FurnitureManager objects in the scene. A regression that puts every piece at the origin, or outside the room, would pass the test unnoticed.

I'll collect the local x/y of every active FurnitureManager after the theme is chosen. I'll assert two distinct positions, one per selected building, and that each lies within x in [-200, 200] and y in [-300, 0]. I compare local positions because the room bounds are probably expressed in the parent's space. Counting distinct pairs, rather than checking exact coordinates, keeps the test stable under randomness, though a rare collision could still fail it. I filter on activeSelf so that inactive or pooled furniture doesn't skew the count. The capture and decision steps that follow are unchanged.